Two tests in ImportTests each repeat the same block. It opens the ImportFromXML window with the test configuration, fires its renumbering button handler (btnRiallineaIndici_Click), closes the window, then builds a fresh Archivi and regenerates LIBRI so the tests can check the result. Having this setup copied in two places makes the tests harder to read and means any change to how renumbering is driven must be made twice. The tests should keep the same assertions and behaviour, with the shared steps written once.

Right now both renumbering tests carry an identical sequence. Each one creates UnioneArchivi.ImportFromXML with ConfigurazioniSoftware set to Config, calls Show, and invokes the private handler btnRiallineaIndici_Click through Esegui inside a Using block. It then creates a new Archivi with the same configuration and calls GeneraArchivioCompleto("LIBRI"). The only thing that differs between the tests is what comes before (one saves a shuffled LIBRI table first) and the assertions after, which check row counts of 55 or 50 and some C1 values.

I'll pull the sequence into a private shared function that takes the ConfigurazioniSoftware and returns the reread Archivi. Each test then becomes a one-line call followed by its assertions. A Sub plus a second reread step would still leave duplication, and the reread archive is the thing every caller needs, so returning it is the natural shape. It can be Shared because Esegui is called the same way from the existing tests, and is also Shared. The window stays disposed inside the helper before the archive is reread, the same ordering as today. That matters because the renumbering has to be persisted before GeneraArchivioCompleto reads it back.

Nothing outside this test class needs to change. The helper is hard-wired to LIBRI, which is all current callers use. I won't add a table parameter until a test needs one. The existing assertions stay untouched and still pin down the behaviour: after renumbering, the count is preserved, keys are contiguous starting at 1, and rows map to the expected C1 titles. A short doc comment will say that the helper runs the renumbering and rereads the archive.